Two places that write a service line's facility cells (name, first name, address, ID) each hunt through the line's provider entries in fields 346 to 351 for the one coded 77, FA, LI or TL, with the same hand-copied loop. Any future fix to that rule has to be made twice and could drift apart. I want a single shared definition of "the line's facility entry" that both writers use, producing exactly the same spreadsheet output as today.

Right now both spots in Spreadsheet837 loop a counter from 1 up to _itemClaim.Value(346, line).count. They break on the first entry whose code, from TextValue(346, line, i, 1), is non-empty and is contained in "77 FA LI TL". Afterwards each checks whether the counter is still within the count, and only then writes FacilityName, FacilityFirst and the rest from that position. The "found" signal is buried in the loop variable ending up past the count, and the empty-string guard only matters because Contains tests a substring. Both copies carry comment text describing the same rule.

I'll pull the search into a private static method on the partial class that takes the claim and the line number. It returns the matching position, or 0 when nothing matches. 0 is never a valid position because the entries are 1-based, so each caller just tests for a positive result. I'm keeping the predicate exactly as it is, substring semantics included, so the output doesn't change. Wrapping the loop in a bool helper that returns an out parameter would also work, but a sentinel int fits how both callers already reuse an index variable.

Both callers change together. The one thing to check is that neither reads conditionIndex or y after the block expecting count+1 on a miss, since it will now be 0. Tests should cover a line with no 346 values, a line whose only codes don't match, an empty code ahead of a matching one, and a match at a position other than 1. In each case the facility cells should come out identical to before.